The solution no longer builds against the current shared models and enums. The auto-renewal toggle and the postpaid plan details screen still refer to order type names and a request argument name that no longer match the shared definitions. I want these call sites, and the matching ones elsewhere, brought in line so the app compiles again. Switching auto-renewal on or off for base plans and add-ons must keep its current behaviour.

The auto-renewal method picks an order type from two conditions. When offerType equals ExpoGroupCodeEnum.basePlan it uses PlandAutoRereccuringActive or PlanAutoRereccuringCancel. Every other offer type uses BundleAutoRereccuringActive or BundleAutoRereccuringCancel, and isActive chooses between the pair. Those OrderType members no longer line up with the shared enum. I could add the old names back as aliases. That would leave two names for the same order, so I will point the code at the current members instead and keep the meaning exactly. A base plan with isActive true becomes CHANGE_BASE_PLAN_TO_RECURRING, and with false becomes CHANGE_BASE_PLAN_TO_ONETIME. Add-ons map the same way to the CHANGE_ADDON pair. The order type probably reaches the backend by name, so I still need to check that the server accepts the new names.

In the postpaid details method, the named argument productType to DataPlanRequest no longer matches the constructor. It becomes productfamily, with the same value, selectedNumber.ProductFamily. The same kind of drift appears in other files. UserManager references need the full Selfcare.BL.EntityManager qualification. Activation and migration need the current TransactionType members. INTERNET becomes ServiceType.DATA in ConsumedText, so data keeps its two decimals. The PostpaidData and plan-model property names change too. A test should pin all four isActive and offer-type combinations to the right order type. It should also check that the postpaid request still carries the product family.